Several UI tests drive combo editors in different ways. One test opens the inner list and sets the index. Others set SelectedIndex on the editor, or EditValue on the bar item, directly. The latter skip the path a real user's pick takes, so they may miss behaviour tied to list picks. All combo picks in the tests should behave like a user choosing from the open list.

Right now the frmDevReadShow test reaches into cmbDtSel's private "inner" ComboBox by reflection. It invokes OnDropDown, then sets SelectedIndex to 1, which means yesterday. It then checks that dateEdit_End becomes yesterday. That faithfully copies a user pick. Other tests skip it: SetCombo sets SelectedIndex straight on the editor, and the year bar item is set through EditValue. Both probably bypass whatever logic the form runs only when the list is open.

I'm moving the three-step reflection into one DbFixture helper, PickInList(editor, index), next to Field. This test, SetCombo and the year settings will all call it. The year then becomes an index rather than a value. I'm assuming it is 3 for this year, the last of four, and 2 for last year. That mapping still needs checking against the form's item list. The yesterday assertion on dateEdit_End must still pass.